In the config UI's grid-selection code, the local that holds the first grid item is called `tmp`. That sits next to `tmpGridItem` and makes the code harder to read. Rename it to something that says what it holds. Behaviour must stay exactly as it is.

The code walks `tmpGridItem` up through its parents. If it then has children, it takes `GridItems[0]` into a local named `tmp`. If that item is not a category it gets selected. If it is a category, its own first child is selected instead, so a real option gets focus. The name `tmp` says nothing, and next to `tmpGridItem` it is easy to mix up which variable is which. I'll rename it `firstItem` because that is exactly what it holds.

This is a pure rename inside one method's scope, so every use in both null checks, the category test and both `Select()` calls has to change together. The `GridItems[0]` accesses and the existing checks stay as they are. That includes the unguarded index into a category's children, which I'm not touching here. No tests are needed beyond confirming that selection still lands on the first item, or on the first property when a category heading comes first.